In the P_GP_VAL1 choice-text calculation, the four enumerated arguments pulled from the argument list have opaque positional names. The comment says their order must match GetItemText (kind, medium, mode, then result), but nothing in the names shows which is which. A reader or maintainer cannot easily tell whether the order is right or trace each argument back to its device parameter. The wanted outcome is that each local reads as the parameter it holds, with no change in behaviour.

The calculation casts `_arguments[0]` through `_arguments[3]` to `EDDEnumerated8DataObject`. It checks each one with `calcInfo.CheckArgument`. It then loops over `target.EnumList.GlobalCount`, calls `GetItemText` for each entry, and passes the four in order. Their names, arg0 to arg3, carry no meaning. The only clue to what each holds is the comment about kind, medium, mode and result. If that order ever drifts from what `GetItemText` expects, the mistake is hard to spot, because every name looks the same.

I'll rename the locals after the device parameters they stand for: BV_A1_KIND, BV_CMP_MED, BV_CMP_MOD and BV_CMP_RES. The upper-case form breaks the usual C# style for locals. I accept that because it lets a reader match each variable directly to the parameter name in the device description and to the order in the comment. I could instead keep arg-style names and lean harder on the comment, but a comment can fall out of date silently, while the names sit right at each use. Indexes, casts and call order all stay the same, so this is purely a rename.

The new names must be used everywhere: the declarations, the four `CheckArgument` calls, and the argument list of `GetItemText`. Otherwise the code won't compile. I should probably check that the mapping of index 0 to kind, index 1 to medium and so on matches how `_arguments` is filled elsewhere. Since behaviour doesn't change, a test only needs to show that the replaced choice texts come out the same as before for a known set of argument values.